The stateful-object interface that InputPorts and the other rack, route and playlist objects implement has methods whose names say nothing about their job. Readers cannot tell which one returns the state manager, the title, the kind name or the behaviour flags. Give them descriptive names everywhere.

Today IStatefulObject has four members with opaque hash-like names. One is public and formats a title from UniqueId. One yields IndexedText entries for the flag bits used in LoadState and MergeStates. One hands back the IStateManager field. One returns a localized kind name. Every implementer, InputPorts included, has to repeat these meaningless names. MidiRoute and AudioRouteObject also call the title method through a cast to IStatefulObject on their parent or source object. So renaming only the interface would break their builds.

I'm renaming them GetStateTitle, GetBehaviourSettings, GetStateManager and GetObjectKindName. I keep the visibility as it is: the title stays public, and the other three stay explicit interface implementations. I'm renaming rather than adding wrapper methods, because wrappers would leave the opaque names in place. Every implementer and every call site has to change together, probably including callers in UI code I still need to check. Behaviour doesn't change. A test should confirm that the titles and the behaviour flag values (1, 2, 4 and so on) match what they were before.